The learning engine's code is hard to read because of noise that does nothing: redundant casts on values that already have the target type, single-use temporaries that only rename a field, and roundabout forms such as `0 - offset`. The same noise shows up in a few small helpers and in the forms' component disposal. I want this tidied so the logic reads directly. Behaviour must not change at all: card selection, malus handling, answer clamping and especially the saved file format must stay byte-for-byte the same, because existing learning files have to keep loading.

The engine works, but nearly every method wraps plain values in no-op forms. The save routine writes each field as something like `((int)actLevel).ToString()`. `calculateEval` casts `n` and `2` to double before `Math.Log`. The malus code keeps a copy `g` of `nEval`. The working-set builder copies `actLevel` into `lv` and `vCard.Count` into `nummer`. `decLastAnswer` and `incLastAnswer` compute into a local `x`, store it, then test the local. None of these changes the result; they only make the reader check whether a conversion or a copy matters.

My plan is to remove the indirection and keep every operation in place. `Math.Log(n)` with an int argument converts to double implicitly, so the value is the same. `-offset` and `0 - offset` are the same for an int. The clamp on `u` against `nEval` behaves the same whether it reads `g` or `nEval`, because nothing in between writes `nEval`. In the working-set loop, `actLevel` is not changed inside the loop, so using it directly is the same as using `lv`. Setting `nvCard` from `vCard.Count` and passing `nvCard` to `calculateEval` passes the same value. The `nTestlines` cap becomes a single conditional assignment with the same `<` comparison. The duplicate check in the random index loop compares `rndIndex[k]` directly in place of a copy.

The save path needs the most care, because that is where dropping a cast could quietly change the output. `ToString()` on a long, an int or a double formats according to the runtime type. So removing `(long)` from `DefaultReachIntervall` and `ProgressInShuffle`, or `(double)` from `LevelTestDelay[k]`, is safe only if those fields already have exactly those types. If any of them is, for example, a float or a narrower integer, the text written would change. Before relying on this I still need to check the declarations of those fields and of the card members `bonus`, `malus`, `level`, `lastAnswer`, `reach` and `exclusive`, and `LevelIsExclusive`. The load side probably parses these lines back with matching types, and I want that to stay untouched.

For `decLastAnswer` and `incLastAnswer`, I rewrite them as `card.lastAnswer--` or `++`, then clamp by reading the member back. This matches the old behaviour as long as `lastAnswer` is a plain field or a property that returns what was stored. I should confirm it has no side effects in its getter or setter. The clamps stay at 0 and 2.

The same kind of cleanup applies alongside in other files. The newline converter chains its two `Replace` calls. The version comparison returns the ternary directly. `DisposeComponents` in the forms calls `components.Dispose()` without a temporary or an explicit `IDisposable` cast, which works because `Container` implements it. I am not doing any larger restructuring here, such as changing how the working set is built or moving the format code. That would mix behavioural risk into what should be a pure readability pass.

A test should pin down that the save output is identical. The best check is to save a learning file with known contents and compare it byte-for-byte against the output of the current code, including the `LevelTestDelay` doubles written with `doubleFormat.Info`. Smaller tests should cover `calculateEval` for a few sizes, the `u` clamp with malus values below, equal to and above `nEval`, working-set selection on exclusive and non-exclusive levels, and `lastAnswer` staying within 0 to 2 under repeated increments and decrements.